Several public and private names across the add-in are misspelled. The consumption summer's entry point is called SupUpComsuptions, the duct speed helper in Utils is CaclculateDuctSpeed with a parameter named comsuption, and there are local names such as seletedSystemIndexes, currrentModelObjects and requiredDiamension. These typos make the code hard to search and read, and they invite new callers to copy the wrong spelling. Every one of them should be correctly spelled, with behaviour exactly unchanged and all call sites still compiling.

The consumption summer has a public SupUpComsuptions method. It creates a fresh visited set and starts a private post-order DFS, also misspelled, which recurses into unvisited neighbours and adds up child consumptions. It then writes the consumption and a speed computed through Utils.CaclculateDuctSpeed. The problem here is naming, not logic. "Sup up", "comsuption" and "Caclculate" are all typos, so anyone searching for "Consumption" or "CalculateDuctSpeed" misses these members.

I'll rename SupUpComsuptions to SumUpConsumptions, its DFS helper to SumUpConsumptionsPostOrderDFS (including the recursive call), and CaclculateDuctSpeed to CalculateDuctSpeed. I'll also fix its parameter and XML doc param to consumption. A plain rename is enough. Keeping the old names as forwarding aliases would only keep the typos alive. The signatures, the division by 3600, the traversal order and the visited-set handling all stay exactly as they are.

Because the public names change, every caller has to change with them. That covers the loop that calls m_consumptionSummer on each correct system, and the rectangular and circular section selectors, which call the speed helper in several places. I'll also fix the other typos: requiredDiamension, seletedSystemIndexes and currrentModelObjects. Other call sites probably exist in files I'm not touching here, so I'll run a project-wide search for the old spellings. The build then confirms that nothing was missed. Existing tests on summed consumption and speed values should pass unchanged, only with the new names.